When a toner's level readings never drop (say they stay at 90% while the counter moves on), the toner-forecast update gives a wrong page forecast, or none at all. Such a toner has used nothing yet, so its forecast should be its rated yield at the standard coverage of 5.

The forecast in AtualizaDadosTonner probably works from how far the toner level has fallen since the earlier readings, and from the pages printed over that span. It gets a coverage from those, and then a page count. The existing test covers a toner that really is draining, which gives 5000 pages and coverage 6. If every reading sits at the same percentage, the drop is zero. The sum then likely divides by zero or yields a meaningless coverage, even though 3000 pages went through. Before I touch it, I still need to check exactly where it breaks.

The fix I want is a guard. When no consumption is seen, use the default coverage of 5, and take the toner's rated yield as its forecast pages. I don't want to invent a rate from the counter alone, because the toner has used nothing measurable yet. The test should add a second toner rated at 6000, read at 90% on counter 12000. It should then update at 90% on counter 15000, check that the update returns true, and check that TONER_PREVISAO_PAGINAS is 6000.